Every loader routine inside SpriteLoader repeats the same hand-written IEnumerator plumbing: lazy creation of the inner routine, forwarding Current and MoveNext, and throwing on Reset. I want that copied plumbing removed, so that each routine only says which load it runs and the behaviour stays exactly the same.

Today AssetLoadEnumerator3, like its siblings, implements IEnumerator directly. It keeps a private body field, builds LoadAdvEffect(Index, Path, OnLoaded) on the first MoveNext, and then forwards to it. Current returns null until body exists, and Reset throws NotSupportedException. Apart from their fields, the only thing that differs between the classes is the call that builds the body. That is why the copies can drift apart without anyone noticing.

I'm moving that shared shape into one abstract base class nested in SpriteLoader. Each routine then overrides a single Create method that returns its inner enumerator. Create still runs only on the first MoveNext, so the fields set by the factory after construction are read at the same moment as now. Current still gives null before the first step, and Reset still throws. Every sibling routine switches over the same way, and the ones not visible here still need a check. A test should confirm that Current is null before MoveNext, that Create runs only once, and that Reset throws.